The big-endian reader and packet stream methods for unsigned 16- and 32-bit integers have opaque names (nuioy, onhyf, ykihl, tjzrq). That makes TLS extension encode and parse code hard to read and check against the wire format. Callers should use clearly named read and write methods.

In this extension, Parse reads a 16-bit length through reader.nuioy() and, when that length is nonzero, reads the max early data size through onhyf(). EncodeContent writes contentLength with ykihl and the optional value with tjzrq. Nothing in the names says which width each call handles, so a reviewer has to look up the reader and stream to confirm that the field sizes match the format. I am renaming the members to ReadUInt16, ReadUInt32, WriteUInt16 and WriteUInt32, plus WriteBytes for rkxnm, on BigEndianDataReader and PacketStream. Adding wrappers would leave two names for the same operation, so I prefer a rename.

Because this is a rename, every call site has to move with it. That covers the other TLS extensions, PskIdentity, KeyShareEntry, the certificate authorities code and the SSH agent client. Behaviour should not change, including the length != 0 branch and the trailing-data check through gmdog.wsobb. A round-trip encode/parse test for this extension, with and without maxEarlyDataSize, would confirm that the bytes stay the same.